The spherical harmonic wrapper's disposal and coefficient accessor are hard to read. They use the escaped `@delete` call spelling, null pointers written as zero casts to native pointer types, and a raw reinterpret cast of the harmonic object into a coefficient pointer. I want the same behaviour expressed clearly and consistently with the other wrappers, so future maintenance is less error-prone.

Right now FreeNative deletes m_pSphericalHarmonic1 with an 80-byte size through `Module1.@delete`. It then resets the field by casting zero to `GeographicLib.SphericalHarmonic1*`. It also clears m_C and m_S with `(std.DoubleVector**)(0)` after destroying the vector tables. Coefficients() casts the harmonic pointer straight to `GeographicLib.SphericalEngine.coeff*` inline. That cast hides a layout assumption in a public method. I'll route it through a Module1 helper, AsSphericalCoeff, so the assumption sits in one place, in the same way the radius read is being moved behind a helper elsewhere.

Assigning plain `null` and calling `Module1.delete` keep the same semantics. The null checks still guard each release, so a repeated call to FreeNative still does nothing. The 80-byte size and the m_numCoeffVectors count stay unchanged, and GC.KeepAlive(this) still runs after the view is built. The SphericalHarmonic and SphericalHarmonic2 wrappers need the same treatment. A test should check that disposing twice doesn't fault and that Coefficients() returns the same values as before.